The board test suite keeps the same "find the beat card by its name" helper in two test classes. The report tests reach into one of those classes to borrow it, so one test class depends on another. Stepping to the next and previous card in the big card editor is also covered twice, once among the board job tests and once among the dialog tests. I want one shared way for any test to find a beat card, no test class borrowing from another, and each behaviour covered in one place, so the suite is easier to maintain.

BoardJobTests declares a Friend Shared Card(oBoard, sBeat). It returns the first SceneCard on the board whose txtSceneDescription starts with the beat's name. BoardDialogTests has a private copy of the same function, and ReportTests calls BoardJobTests.Card by qualifying it with the class. Nothing about this belongs to BoardJobTests. It is general board plumbing, like SelectScreenplay, which already lives in the TestSupport module. So I'm moving Card there as a public module function. Any test can then call it unqualified, and both class copies go away. Keeping it on BoardJobTests and just deleting the dialog copy would leave ReportTests tied to an unrelated test class.

BoardJobTests also has BigCardNextAndPrevOpenTheNeighbouringCards. It double-clicks the Set-up card and uses a DialogDriver to press Next, then Prev, then Cancel. It asserts that the editor showed Set-up, then Catalyst, then Set-up again. BoardDialogTests already has BigCardEditorSavesIntoTheCardAndStepsToNextAndPrevious, which probably exercises the same stepping. Before I drop the board-job copy, I still need to confirm that the dialog test really checks which neighbouring card each step opens, not only that the edits are saved. The big card editor belongs with the dialog tests, so that is the copy to keep.

Once the local Card methods are gone, unqualified Card calls in BoardJobTests and BoardDialogTests resolve to the module function. I need to check that no other test class still declares its own Card, which would shadow the shared one. The behaviour stays the same: First still throws if no card matches, so a misspelled beat still fails loudly. No new test is needed. The check is that ReportTests and the remaining board tests compile against the shared helper and still pass.